The commission-by-group screen rejects any percentage that is not strictly positive. Users need a negative value, such as -1, to mean that no commission is paid for a group, so only zero should be refused, both when the cell is left and when the row is saved. Separately, moving to the next user record within a company does not advance to the following user; it should land on the next user name.

Today Valid_Cmcvgperco fails when A1694CMCVGPerCo is less than or equal to zero, and the save-time check repeats the same comparison so that rows never focused in that column are still caught. Because of this, a negative percentage can never be stored, even though the business wants -1 to signal "no commission for this group". I will relax both checks to reject only an exact zero. The two checks must stay in step; if only the cell check changed, the save would still refuse the row. The error text "* E R R O * % Comissão Inválida !!!" stays the same. I will also update the comments so they describe the "not zero" rule and give 0.00 as failing and -1 and 2.50 as passing.

In the lookup that reads cursor 8, the found test needs the company code to match and the user name to be equal to the current A848CMUsuNom. For what is probably a "next record" step, that can only ever land on the current row. I will require the fetched name to sort after the current one and copy T003810_A848CMUsuNom into A848CMUsuNom, so the later load uses the new key. I still need to check the readNext loop above to confirm it skips rows in the right order and stops at the company boundary.

A test should confirm that zero is rejected at both cell and save time, that -1 and 2.50 are accepted, and that "next" moves to the following user name within the same company. It should also confirm that "next" reports nothing found past the last user or when the company changes.